When a .NET runtime version is typed into the pool dialog's runtime combo box instead of picked, saving fails: an exception is logged and nothing is saved. Also, editing an existing pool writes the combo's display label instead of "v4.0". Both new and edited pools should save a proper version.

Right now the save handler reads cbRuntimeVersion.SelectedValue.ToString() directly. When the user types a version instead of choosing one, SelectedValue is null, so that call throws a NullReferenceException. The outer catch logs it and the pool is never saved. The handler does compute poolVersion and maps the first entry, ".NET CLR Version v4.0.30319", to "v4.0". But the edit branch ignores poolVersion and passes the raw SelectedValue to IISMgr.UpdateApplicationPool. So an edited pool can end up with the display label as its runtime version, and it hits the same null crash.

I'll fall back to cbRuntimeVersion.Text when SelectedValue is null. Then I'll pass the mapped poolVersion into the update call too, so both paths share one value. Typed text goes through as entered, with no validation here. Tests should check a typed version on create and on edit, and that choosing the label entry on edit saves "v4.0".